Every phone test class that needs a signed-in user repeats the same mobile-OTP login: the same canned replies for sending the OTP, fetching it, saving the security key and loading the member, then the same taps through login and the profile list to Home. The student tests in Issue10StudentTests carry their own copy. When the login flow changes, each copy must be fixed by hand and they drift apart. The student tests should sign in the same shared way as the others, with only the student profile differing.

Right now SignInAsStudent stubs SendLoginOTP, GetOTP, SaveSecurityKey and GetMemberById itself. It starts the app, taps through the login and OTP entry, picks the first entry in cvUserList and returns what the Services tab prints. Only the student row really changes between tests, through the school argument spliced into the JSON. The base PhoneTest is getting SignIn(member), moved up from Issue9AccountTests, and SignInWithProfile(student, name), which wraps one student row in member 112 with a default name of Asha Patil and mobile 5550100001. SignInWithProfile then picks the profile and returns the Services output. So SignInAsStudent becomes a one-line call that passes only the student row. The school splice stays as it is, and the method keeps its string return so callers still see the Home output.

There are three small differences in the stubbed data. The old SendLoginOTP reply had "MiddleName":"OTP sent" and no lstStudent, and the old GetMemberById row had no PrimaryMobileNo. The shared helper sends one identical member row to both endpoints, so the middle name goes away, the student list shows up in the OTP reply and the mobile number shows up in the member load. I still need to check that no student test asserts on that middle-name text or relies on the member having no mobile. The existing Job tests in this class are the check: they should still reach Home after sign-in, honour a custom school passed in, and give the same screen output as before.